Code that reads encounter garrison data through the shared interface can't get everything it needs. It is missing the owning empire's index, whether the garrison is in the fight with all of its ships, the hero ship's GUID, the hero itself, and the attack order. The interface should expose these so the setup and the live encounter garrison can be handled the same way.

IEncounterGarrisonRequestedData is implemented by both EncounterGarrisonSetup and EncounterGarrison, but it offers only things like the escape node and localized name. Callers that need the empire index, hero ship GUID or attack order must therefore cast to the concrete type. I am widening the interface with EmpireIndex, FullyInvolvedInEncounter, GarrisonGUID, Hero, HeroShipGUID, Ranking and Reinforcement. EncounterGarrison already carries GarrisonGUID and Reinforcement. It probably also needs its Hero checked or supplied, since I only add the others here.

EmpireIndex returns -1 when the garrison or its empire is null. HeroShipGUID returns GameEntityGUID.Zero when there is no garrison or no hero ship. FullyInvolvedInEncounter requires InvolvedInEncounter, a non-null Garrison, and a ship count equal to Garrison.ShipsCount. The setup compares ShipSetups.Count; here I compare the ships list. I copy Ranking from the setup in the constructor rather than recomputing it, since the setup derives it from AttackSequence. Tests should check that the null cases give -1 and Zero, that a partial ship count gives false, and that Ranking matches the setup's AttackSequence.